When a tournament entry spends a token, the reply handler detaches on the first package the socket receives, whatever its command. If an unrelated package arrives before the TokenAdd reply, the reply is never handled and the token outcome is lost. The handler should wait specifically for the TokenAddResponse.

Right now the code subscribes HandleOnPackageReceived to Helpers.Socket.Current.OnPackageReceived before sending the TokenAdd package, so the reply cannot slip past. But the handler unsubscribes unconditionally on its first call and only then checks whether e.Command is "TokenAddResponse". Any other traffic on the shared socket that lands first consumes the one-shot subscription. The real reply then finds nobody listening, and TokenAddResponse never runs.

The fix is to move the command check to the top. Anything that isn't "TokenAddResponse" returns early and leaves the subscription in place. Only the matching package unsubscribes and is deserialized into a bssBooleanResponse. I'll update the comment above the subscription so it describes this behaviour. One edge case remains: if no reply ever comes, the handler stays attached. Whether that needs a timeout probably deserves a separate look. A test should deliver an unrelated package first and then TokenAddResponse. It should check that TokenAddResponse runs exactly once and that the handler is detached afterwards.